The data-binding code still calls the string formatting extension `Formatted`, which is being renamed to `FormatWith` across the shared extensions. Every caller in the data-binding namespace needs to use the new name so the project builds and messages keep formatting the same.

In this file, the property-path navigation throws an ArgumentException when a segment cannot be found on the type being walked. It does this in two places: once while reading values, reporting `properties[i]` and `className`, and once while checking writability, reporting `properties[i]` and `targetPropertyType`. Both build the Spanish message through the `Formatted` string extension. Since that extension is moving to the name `FormatWith`, these call sites stop compiling unless they follow.

I am switching only the method name. The format strings, the arguments and the exception types all stay as they are, so a caller sees exactly the same text. I could keep an old alias alongside the new name, but that would leave two spellings in use. The sibling binding files are making the same rename, and one of them also changes its Loc import to a `using static`. I still need to check whether this file's imports need that too. A test should assert that an unknown segment still yields an ArgumentException whose message includes the property name and the type.